We are adding downloadable local LLM models next to the existing Whisper speech models. They need exactly the same download behaviour: streamed to disk with percent progress, cancellable, and no half-written file left behind if the download fails. They also need the same way of asking the server how large a file is before downloading it. Today that logic exists only inside the Whisper model manager. Copying it would leave two versions that could drift apart. Both kinds of model should go through one shared implementation, and Whisper downloads must behave exactly as they do now.

The Whisper model manager currently builds the URL from BaseUrl and the file name, and resolves the destination with GetModelPath. Then it does all the work inline. It creates the target directory and issues a GET with ResponseHeadersRead. It copies the body in 8192-byte chunks and reports progress as a percentage only when the response carries a Content-Length. It deletes a partial file on any exception, including cancellation, before rethrowing. The size lookup sends a HEAD request and returns the Content-Length on success. Any error, or a missing length, yields 0. None of this depends on Whisper, and the new LLM manager needs both pieces.

I will move both bodies unchanged into static helpers on the existing Utilities class, as DownloadFileAsync and GetRemoteFileSizeAsync. The caller passes in its HttpClient rather than the helpers owning one, so each manager keeps its own client and lifetime. A shared base class for model managers is an alternative the structure suggests. I am not taking it, because the two catalogues differ: the LLM side maps keys to records with their own URLs, while Whisper uses a base URL plus file name. Utilities needs the extra using directives for IO, Http, Threading and Tasks. Both Whisper methods then shrink to a single awaited call, and the URL and path computation stays where it is.

The edge cases must survive the move. Progress is reported only when the length is known. The partial-file cleanup swallows its own delete failure and still rethrows the original exception. The size lookup accepts no cancellation token, as before. Tests should check four things. A successful download writes the full file and ends with progress at 100. Cancellation mid-stream leaves no file. A non-success status throws and removes the file. A failing or length-less HEAD returns 0.